The pattern-transform action still refers to the old names for mouse events, modifier-key states and bitmap-generation options. The input and canvas APIs it builds against use different names now, so it no longer compiles. It should build again against the current API and behave as before: dragging with the left button, with or without the modifier variants, starts transforming the selected patterns over a pre-rendered bitmap.

This action yields a setup MouseProfile on SetupId and three ModifierMouseProfiles on Id. All four fire on MouseEvent.Moved with the left button Pressed, and the modifier profiles take ModifierMouseProfile.AllModifiers with LeftCtrl, RightCtrl and Ctrl. When it starts, it moves to PreparingToTransformPatterns at the click point and calls Canvas.BeginBitmapRendering with GenerateBitmapOption.ForceRenderAllLayers, the targets' RenderDescriptions, BitmapGridConfiguration.Foreground3 and OnBitmapSetupCompleted. Moved now becomes MouseMove, and the modifier states are now One, Two and Three. The hover, panning and Shift+Alt drag actions need the same renames, so I'll make them everywhere. I won't add aliases in the enums, because that would leave two names for the same thing.

Matching the old names to the new ones in order is the risky part. In the Shift+Alt action, Two means exactly two modifiers held. So I have to check that One, Two and Three still cover the cases LeftCtrl, RightCtrl and Ctrl did, and that the three profiles stay distinct. BackgroundAndForeground may not render every layer the way ForceRenderAllLayers did, so I need to confirm the transform preview still gets the layers it needs. A test should check the exact profiles this action yields. It should also check that a left-button drag reaches PreparingToTransformPatterns and that rendering is requested with the new option.